When assigning a user code to an inventory item, a selected instrument pack type that has no lookup name is used as is, so the code-type name is missing. Such a type should fall back to Implant or Instrument, exactly as when no matching pack type exists.

Right now AssignUserCode looks up the selected InstrumentPackItemTypeId in InstrumentPackItemTypes. It falls back to a new LookupHeaderDTO named Implant or Instrument, chosen from IsImplantItem, only when that lookup returns null. If the id matches a type whose Name has no value, the fallback is skipped and a nameless pack type goes on into the rest of the method. The code request then probably carries no usable code-type name. Name is nullable, since HasValue applies to it, so this case can really happen.

The smallest fix is to widen the existing condition to "null, or Name has no value". That way both cases share one fallback path, and I don't need a second branch. I also update the summary comment to mention the nameless case. Tests should cover three cases. A matched type with a name keeps that name. A matched type with a null Name becomes Implant or Instrument, depending on IsImplantItem. An unmatched id keeps today's behaviour.